ComplexPolynomial does not behave consistently. Built from a zero constant, it holds a zero term instead of being empty. Its indexer setter and Insert ignore IsReadOnly, so a read-only polynomial can still be changed. Both paths should follow the collection's own rules.

The Complex constructor puts a ComplexVarTerm straight into _terms, so new ComplexPolynomial(Complex.Zero) keeps a zero-coefficient term. That is probably why it is not empty when it should be. Routing the constructor through Add should bring it in line with the rest of the type, assuming Add drops zero terms; I still need to confirm that. The indexer setter already removes an entry when given a zero coefficient. But neither the setter nor Insert checks IsReadOnly, while the class exposes that flag.

I'll have both throw NotSupportedException("The ComplexPolynomial is read-only.") before touching _terms. The remaining quirks stay as they are: the setter ignores an out-of-range index when removing, and Insert does not merge like terms. Polynomial gets the same guards and constructor fix. A test should check that a zero constant gives an empty polynomial.